The event overview test only checks the paged listing of events reported for a test name. It never exercises the per-state count or the spreadsheet export for that same data. A regression in either would go unnoticed. Extend the test so that, for the same seeded events, the state counts come back right and the export returns a workbook file name.

Today the test posts to EventManage/GetEventOverviewWithPaging for the seeded name. It asserts totalRcdNum is 2 and that getMe mentions H27-XC-1 and 黄河路2号. Then it checks that an unknown name yields statusCode 1003. Two sibling endpoints serve the same overview page and are never called: GetEventOverviewStateNum and WJ_ExportEventOverviewInfo. I'll add calls to both right after the paging check, filtered by the same name and sysType 业务系统, while the two seeded events are still known to exist.

Both endpoints take GET query strings, not the form body. So I build the full parameter list with empty values and pass the name and sysType through JsonService.Q for encoding, which I expect matters for the Chinese text. For the state counts I select only the 全部 and 待处理 entries and expect 2 and 2, since both new events should be unhandled. Filtering this way keeps other statuses from breaking the test. It does not depend on whether 全部 comes before 待处理 in the response, since both counts are 2. For the export I expect getMe to hold exactly one string ending in 事件总览列表.xlsx, so I don't depend on a generated path prefix. Each assertion message includes the JSON response for diagnosis.